The translation tooling builds file paths by joining folders and names with a hard-coded backslash. On Mono/Linux this produces one odd file name inside the parent folder instead of a real subfolder. Excel inputs, per-language .ts outputs, done files and zipped log entries all end up in the wrong place. Paths should work the same on any platform so the tools and tests run outside Windows.

In this class the constructor builds `_excelFullPath` as `ExcelInputDir + "\\" + fileName`. `CreateTsFile` builds each language folder, the .ts path and the done file the same way. On Windows that works. Under Mono without path mapping, though, `"\\"` is an ordinary character. So `TsOutputDir\Japanese` is a single file name in the folder that holds `TsOutputDir`, the `Directory.Exists` check creates a strangely named folder, and the .ts file lands beside it rather than in it. The test comment even admits this. I'll switch each join to `Path.Combine`, which uses the platform separator. For the language folder I need `lang.ToString()` because `Combine` takes strings. The file names themselves, such as `{FilePrefixName}{TsCreatorName}_{lang}{TsFileExt}` and `{lang}.txt`, stay unchanged.

The same pattern shows up in the txt exporter and the Excel creator, including the missing-translations file, so I'll convert those too. The log zipper finds the entry name with `LastIndexOf('\\')`, which on Linux keeps the whole path. `Path.GetFileName` fixes that. Its test should check `FullName` rather than `Name`, because `Name` already drops any folder part and so would hide an entry that still carries one. The BuildTranslationFiles test should build its expected paths with `Path.Combine`. It should then check that the Japanese and English .ts files really sit under `tsDir/<Language>/`.